The C# bindings cover the bridging client and the session store, but there is still no way to open a wallet from C#. Callers cannot connect with a config, seed and storage directory. They cannot read the spendable or stable balance, list or claim unclaimed deposits, get recommended fees or a static deposit address, look up cross-chain routes and receive quotes, or disconnect. Native PasskeyLabels objects cannot be released. Applications also cannot receive the SDK's log lines. All of this should work from C#, with native errors surfaced as .NET exceptions.

The interop class declares every native entry point the C# layer calls. It has the callback delegates, such as the session store's set-session method, which takes a future callback and callback data. It has the vtable structs, laid out sequentially with one function pointer per method followed by uniffiFree. It also has the rustbuffer helpers, clone/free pairs for objects such as the external signing signer and the PRF provider, the vtable init calls, and the bridging client and session store methods. There are no declarations for the wallet object, the logger callback, or PasskeyLabels clone/free. It also lacks the u64 and pointer variants of the future poll/complete/free trio. So the new wallet wrapper, the logger plumbing and the PasskeyLabels wrapper have nothing to call.

The cause is plain missing surface, and I'll fill it by following the patterns the class already uses rather than inventing a marshalling style. Each native function gets a Cdecl DllImport. The wallet gets clone and free taking a ref UniffiRustCallStatus, like the other object types, so its wrapper can use the same counted Destroy/CallWithPointer logic as BridgingClient. PasskeyLabels gets the same pair; its wrapper calls them directly with its stored pointer.

The async entry points need care about return types. connect hands back a new wallet object, so its future completes through the pointer variant. get_balance returns ulong, so it needs the u64 poll/complete/free trio. The methods returning records or lists go through the rust_buffer future path. The wallet wrapper already calls those functions, so they are probably declared elsewhere in this class, but I still need to confirm that. The method entry points take no status argument, because they only start a future and return its handle. Errors come back at complete time and are lifted as SdkError. The argument order must match the native side exactly: claim_deposit takes txid, a uint vout and maxFee, and the cross-chain receive quote takes route then amount.

The logger is a different kind of callback from the session store. Logging must be synchronous, on the caller's thread, so its method delegate follows the synchronous shape: handle, the entry buffer, an out-return pointer and a ref status, with no future callback. The vtable struct has exactly two fields, log then uniffiFree, and the order must match the native layout. init_logging itself is an ordinary synchronous call taking the lowered handle and a status.

There are edge cases on the managed side. The delegates handed to native code must stay reachable, which the logger file does by holding them in static fields. The vtable must stay pinned for the process lifetime. uniffiFree must drop the handle from the handle map, or loggers leak. An unknown handle in Log should surface as an error rather than being silently ignored. For the counted objects, calling a method after Destroy must throw ObjectDisposedException instead of touching freed memory.

Tests should pin down that the logger vtable struct marshals to exactly two pointer sizes. They should check that registering a logger and triggering SDK activity delivers LogEntry values with level and line filled in. Connecting should yield a usable wallet whose balance comes back as ulong. A native failure should arrive as SdkError. Disposing PasskeyLabels and the wallet twice must not double-free, and a call after disposal must throw.